When several service orders are dropped on a technician together, the next order does not treat the parts already placed for the earlier orders of that drop as busy time. It can land on top of them. Each order in a multi-order drop should fill only the free time the earlier orders leave, around the stored assignments and around each other. Without this, the schedule produces overlapping allocations.

RecursiveAllocationsByOrder splits rem_est_hours of a segment into parts through RecursivAllocateAllOrderbystartendtime. It appends one grid row per part to the DataTable in Session["AllAssignment"]. The free-time search reads the assignments from objDS.Tables[0], and the parts just placed never go back into objDS. So when the drop holds a second order, it sees the same free slots as the first order did and probably takes them again. I want each placed part to become busy time for the rest of the drop. I will not touch the session table, because that feeds the grid rows and should stay as it is. Instead I copy objDS.Tables[0] and add a row with start_datetime and end_datetime for every part. Then I rebuild objDS from a view of that copy sorted on start_datetime, since the search probably expects the busy periods in start order. The new rows fill only those two columns, which the search probably needs. I still need to check that it reads nothing else from these rows.

A test should pin down two cases on a 08:00–16:00 shift. In the first, a 3-hour order and a second order are dropped together around busy 10:00–11:30 and 13:00–14:00. The first order gets 08:00–10:00 plus 08:00–09:00 the next day, and the second gets 11:30–13:00 and 14:00–14:30. In the second, a single order takes only the time it still needs from a longer gap.